The wish list page is broken in several places. Sorting rows by variant name points at a column that probably does not exist. GUIDs are formatted with a string that is not a valid GUID format. The Add to cart and Buy Now links carry PageAction values the product page does not act on. Visitors to a shared list should be able to sort it and order from it.

Several of the shared constants hold placeholder text instead of real values. ProductVariantNameSortByName is the literal "ProductVariantNameSortByName", which probably matches no column, so a name sort has nothing to bind to. It should sort on the same column as ProductVariantName, so I make it an alias of that constant. DataFormatStrings.UniversallyUniqueIdentifier is "UniversallyUniqueIdentifier", and Guid.ToString only takes the single-letter specifiers. Any caller using it probably throws a FormatException, so it becomes "D", the hyphenated form that the query-string parsing expects. PageActionValues.AddToCart and BuyNow are "AddToCart" and "BuyNow", but the product page's Page_Load switches on the values documented in PageActions, starting with "1" for add. I point both at PageActions so the two classes cannot drift apart again, rather than copying the digits.

This file alone does not make rows orderable. The wish list display controls also gate ordering on the wrong dynamic form code type, so those conditions need to check for CodeType.None. Standard3 also needs its missing columns and explicit false values. A test should publish a list, open it through its share link, check that searching finds it, and press a row's Add to cart. It should then assert that the cart page shows the price and that exactly one order detail row exists on an order with status 3.